Closing the settings popup sometimes saves nothing. This happens on a fresh install that has no saved preferences yet. It also happens when the saved country is not in the list that is loaded, so no country or city is selected. In both cases the user's changes to notification time, prayers and location are silently lost. If loading the settings fails when the popup appears, the screen can also stay busy. Settings should save whenever something changed. With no saved preferences, the picked location should be stored. With no location picked, the saved one should be kept.

When the settings popup closes, the view model formats TimePickerTime as a string. It then compares every field of the cached userPreferences against the current values: time, NotifyMe, the push token, the prayer toggles, and SelectedCountry.CountryId and SelectedCity.Id. It writes a new UserPreferences only if something differs. That write also sets TempCacheClass.Instance.City from SelectedCity.Id. The code assumes that cached preferences exist and that a country and city are selected. On a fresh install userPreferences is null, so the first property read throws. When the saved country is not among the loaded countries, SelectedCountry and SelectedCity stay null, so the last two comparisons and the object construction throw. Either way the save is lost.

My fix keeps the existing comparison chain and makes it tolerate these gaps. I read the first field with a null-conditional. When userPreferences is null, that comparison yields null against a non-null time string, so the condition is true and short-circuits before the other reads. "Nothing saved yet" therefore counts as changed. For location, I fall back to the saved value whenever the selection is null. The comparison then sees no change from location alone. CountryId, CityId, CityName, CountryName and the shared City cache take the saved values, so an unmatched saved city survives. I prefer this to forcing a selection or skipping the save, because the user's other edits still deserve to be stored. The fallback does rely on at least one of a selection or saved preferences existing. I still need to check how the popup behaves when both are missing.

Separately, ViewIsAppearing catches its exception and tracks it, but it leaves IsBusy set. I reset IsBusy in that catch so a failed load does not leave the popup stuck busy.

The tests should cover two cases. First, clear the cached preferences, open settings, pick a country, close the popup, and expect the cached CityId to become 7. Second, cache preferences with country and city 99, which are not in the list. Open settings, wait for the toggles to load, enable Dreka and close. Expect Dreka to be saved and CityId to remain 99.